The design-time mock view model for the interface editor still uses the old names for the editor type, the interface entry types and the connector types. The rest of the editors module now uses the new vocabulary, so the mock no longer compiles, and the designer preview of the interface editor breaks. Please bring the mock in line with the current names. It should present itself as the same kind of editor the real interface view model reports. Its sample rows, connectors and connected states should render as they did before, so the preview stays a faithful picture of the live editor.

Right now this mock is a static sample for the designer. Its EditorType getter returns EditorType.EventInput, and the comment above it still says "EventInput or EventOutput". DataInModels and DataOutModels hold variables named IN_1, IN_2 and OUT_1 to OUT_3, typed InterfaceEntryType.InData and OutData. EdInConnections and EdOutConnections build rows of InterfaceEventConnectorVm. Each row has event connectors typed InEventConnector or OutEventConnector and data connectors typed InDataConnector, each with a fixed Connected flag.

Those names are gone from the enums. The real interface view model now sets _editorType to EditorType.InterfaceEditor. It assigns InputVariable, OutputVariable, InEvent and OutEvent as entry types. Its open-document guard checks for InterfaceEditor. The application mock has already moved to ApplicationEditor and InputVariable. This file is the one left behind, and it probably no longer builds, which takes down any XAML that uses it as design-time data.

For the editor type, I return EditorType.InterfaceEditor rather than choosing among the older per-side values. The preview should resolve templates and colours the same way the live control does, and the live control reports InterfaceEditor. A mock that claims to be some other editor would preview something users never see. For the variables, InData becomes InputVariable and OutData becomes OutputVariable, matching what LoadFromModel assigns.

The connector types need more thought, because the mapping is not a plain rename. In the new EConnectorType, a data slot is DataConnection and a slot that carries an event line is EventConnection. The placeholder cells that used to be InEventConnector become Empty. In every row, the last event connector was OutEventConnector and becomes EventConnection, and any earlier ones become Empty. That probably reproduces the staircase layout the rows were built to show. Keeping aliases for the old names in the enum would avoid touching this file, but it would keep two vocabularies alive. Deleting the mock would lose the designer preview. Editing the sample data is the smallest honest fix.

Some things must stay exactly as they are: the number of rows in each collection, the number of connectors per row, every Connected value, and every DataName. Those are what make the preview meaningful, and nothing here calls for changing them. The summary comments above EdInConnections and EdOutConnections still describe rows in terms of input and output event connectors. The "EventInput or EventOutput" comment no longer matches either. I leave them as they are for now, but they probably deserve a look so they read correctly against Empty and EventConnection. The EditorType values the mocks use elsewhere, and any XAML converters keyed on connector type, still need checking against the new enum members. Those converters decide what Empty actually renders as.

There is little logic here to test. The main check is that the module builds and the interface editor preview opens in the designer. A cheap unit test could pin the important invariant: the mock's EditorType equals the value the real interface view model sets. It could also assert that each EdInConnections and EdOutConnections row keeps its connector count and ends with an EventConnection, so a later enum reshuffle cannot silently change the preview.